The find-and-replace code calls helpers on the formatting options and on the paragraph extensions that have unreadable single-letter names, such as `a` and `b`. Someone reading a search or a replace cannot tell what each call does without opening the helper. That makes the formatting-match and section-break logic hard to review. The logic is subtle here: a match must cover exactly one formatted range, and a paragraph that ends a section is merged before it is removed. The calls should use descriptive names, and behavior must stay exactly as it is.

In this file, `options.FormattingOptions.a(range)` returns the formatted ranges inside a range. It is used in the replace loop, in the forward and backward match enumeration, and in the exact-coverage check, which requires one range with the same start and end. `FormattingOptions.b(segments, false)` decides whether all segments of a reader span match the formatting; that call runs under a `DocumentLock`. `Word.ParagraphFindReplaceExtensions.a(para)` reports whether a paragraph ends a section. The section-break insertion path uses it to skip paragraphs, and the removal path uses it to call `MergeWithNext` first. None of these names tells the reader any of that.

I rename them to `FindRanges`, `AllMatch` and `IsLastInSection`. These names say what the helpers return, so the surrounding comments can focus on the "why". The other approach the code hints at is to inline each helper or leave explanatory comments at every call site. Renaming is smaller and keeps a single definition. The same pass across other files swaps similar placeholder names for meaningful ones, such as `HasAnyFormatting` used where a specific `HasDirect...` check or a `Sound` or `FinalRgb` value is meant. It also fully qualifies `Text` and `Settings` where those names clash. So the definitions on the formatting-options type and the extensions class have to be renamed to match, and every other caller needs to be found and updated. The compiler will flag any I miss.

This is a rename only. The signatures, the lock scope, the `SearchBackwards` reversal and the null or empty checks stay the same. Existing find/replace tests should pass unchanged. They should cover replacing with formatting filters, both forward and backward, rejecting partial overlaps, and deleting a paragraph that ends a section, which must still merge with the next section.